When a project has a location but its country was never filled in, resetting the economic defaults can fail with a null reference instead of writing the full set of defaults. A missing country should be handled exactly like an empty one, so that the full defaults are written.

The reset code checks whether `g_projekt.getStandort` is Nothing, and otherwise calls `getLand.Equals("")`. If the location exists but `getLand` returns Nothing, calling `Equals` on it throws before the branch is chosen. The comment above the check says that with no country set, the full defaults (runtime 25, degradation 0.2, depreciation period 7, and so on) should be written. So a null country is meant to count as "no country", but right now it crashes. Replacing the check with `String.IsNullOrEmpty(getLand)` treats Nothing and "" the same way and keeps the `OrElse` short-circuit for a missing location. A VB `= ""` comparison would also treat Nothing as equal, but `IsNullOrEmpty` states the intent more clearly.

Whitespace-only country values still fall into the country branch. I am leaving that as it is, since the comment speaks only of an unset country. Other places that call `getLand.Equals` probably have the same weakness and are worth a look. A test should cover a location with a Nothing country and check that the full defaults get written without an exception. It should also check that the empty-string case and a real country behave as before.